When the plain random track option (normalRandom) is on, the solo section selector should be fully off. Ending a run must leave the used-section rotation and the distance to the next switch untouched. Today nothing confirms this, so a regression could silently change players' section history.

The single-player tests already cover how the end of a run rotates sections. One example is the test checking that the section you died in comes back right after the start of the next run. None of them covers the plain random mode on TileSelectorManager. In that mode the selector should not apply, so ending a run should leave PlayerPrefsAdapter.UsedSections and DistanceToNextSwitch exactly as they were. I'm adding a test, not changing selector code, though I still need to check that the manager actually skips rotation when normalRandom is set.

The test sets the private field through Headless.SetField and waits a couple of frames so the setting takes effect. It snapshots UsedSections and forces DistanceToNextSwitch to 0, which is the edge where a switch would otherwise trigger. It then climbs, falls and collects the gift to finish the run. Finally it asserts that the list is unchanged and the distance is still 0.